Several in-game bugs lack tests that would catch them coming back. A machine-gun bullet that spawns inside an enemy makes its ray miss, so the hit is lost or the collision handler fails on an empty result. The magic collision path has the same flaw. Name tags are drawn for targets behind the camera, where the viewport position is meaningless. The job tests should show that such a bullet still damages the enemy it entered and counts as a hit, that the leader's effect collision still destroys a second enemy and scores, and that tags behind the camera are hidden.

Today bullet_collision casts a ray from the bullet toward the object it touched, then uses that ray's result for three things: where the impact effect goes, which way it faces, and which collider gets ApplyDamage. It never checks whether the ray hit anything. A bullet created inside the enemy's collider casts outward and misses, so hit.collider is null and the damage call fails. magic_collision follows the same pattern. The fix sends the damage to the collider the object entered and only uses the ray for the impact effect. That suits the purpose better than moving the spawn point or casting from further back, because the enemy entered is already known for certain. Name_tag_script places each tag at WorldToViewportPoint of its target, and a point behind the camera still gets a viewport position with negative z. So the tag can show up in the wrong place.

The tests in JobTests have to state the intended behaviour. In the bullet test, after the existing fade check, I instantiate the leader's mcgunBullet right at the target's position. After one frame I assert the target's hitPoints equal 60 and Totalhits went up by exactly one. That settles both parts: damage reaches the entered enemy, and the hit still counts even though the ray misses. In the second stage of that test I move the leader's effectCollision child onto Enemy2 and step two frames. Then I assert that Enemy2 is gone and Total_Score reaches 200, which probably exercises the magic collision path. I still need to confirm that effectCollision is what triggers magic_collision.

For the name tag test I keep the existing in-view check. Then I point target0 at a new transform 50 units behind the camera along its forward axis, step a frame, and assert the tag is no longer shown. The existing tagFlag = 0 check after it still runs. The tag is parked rather than deactivated, so I should check that Play.Shown treats a parked tag as not shown.

The squad spawn test switches its third aircraft from type 3 to type 4. After the second press of Changer it also asserts that the FinishCam_root's SmoothFollow_FinishCam currentTarget is SpawnPoint3. This probably covers a different aircraft kind and checks that the finish camera follows the third slot's spawn point. I still need to check that aircraft 4 spawns correctly there. The rank thresholds in Result_score and the continue-flag path also change, but their tests belong in RuleTests, not here.